In SourceFile, the `Order` property is backed by a field called `iLineMappingStrategy`. The name suggests line-mapping behaviour, but the value actually holds the page's processing order, with -1 meaning "not yet ordered". That misleads anyone reading the code. The field's name should say what it stores. Behaviour stays the same.

The public `Order` property reads and writes a private int named `iLineMappingStrategy`. The field starts at -1 and is set back to -1 in the constructor. It is reset again after a new PageProcessor loads the included file, and the comment there says the order is reset so the new page gets ordered again. So the field only ever stores ordering state. The name looks like a leftover from some other purpose, and it makes the reset sites read as if they change line mapping. I plan to rename the field to `order` and keep the property, the -1 initialiser and every reset point as they are. That way callers of `Order` are not affected.

The field is private, so the rename should stay inside this class. I still need to search the project for any reflection, serialization or string-based lookup of the old field name, because those could break silently. Callers already use `Order`, so no other code needs to change. No new test is needed beyond checking that `Order` still starts at -1 and resets to -1 after the page processor is created.